The setup code finds behaviours by walking every GameObject's component list, via GameObject.all. Behaviours the engine tracks but that are not reached this way are missed, and the code duplicates a registry the engine already keeps. Lookup, filling, and DataManager slider setup should use the engine's own behaviour collection.

Right now three places gather behaviours through GameObject.all. The Fill loop flattens every object's components and takes the MonoBehaviours. The DataManager loop calls GetComponent<DataManager> on each object and drops the nulls. The type resolver for MonoBehaviour-assignable types scans all components for the first instance of the type. Engine.behaviours already holds the live behaviours, so I switch all three to read from it. That gives one source of truth. It also finds every DataManager, not only the first one per object.

I keep .ToList() on the Fill loop, since Fill may create or register behaviours while the loop runs. The DataManager loop only sets slider values, so it can enumerate directly. One thing still needs a look: whether Engine.behaviours holds MonoBehaviours whose GameObject is inactive or not yet registered, because that could change what FirstOrDefault returns. A test should check that a DataManager gets maxValue 100 on appetiteSlider and 12 on ptSlider. It should also check that the resolver returns an existing instance of the requested type.